The string types the view models use for display names (DCEString, DCEStringTranslate) are being replaced across the project by the VALTETIAString family. PreTendonVM still takes and returns the old types, so it no longer fits its base class. Bring it in line, keeping the "GUI_PreTendons" label unchanged.

PreTendonVM passes its name through to TendonVM as a DCEString and overrides PresentationName to return a DCEStringTranslate built from the "GUI_PreTendons" key. TendonVM's constructor and its PresentationNameWithName now work with VALTETIAString, and the sibling PostTendonVM and UnbondedPostTendonVM move over too. So this class has to follow, or the override signature and the base call stop matching. I could consider adding a conversion or adapter from the old type, but the rename is being applied directly in every view model. A shim would leave two string families in use for no gain, so I swap the types in place.

The behaviour I need to keep is the translation key. PresentationName must still look up "GUI_PreTendons". Clone still returns a MemberwiseClone cast to PreTendonVM and does not change. Callers that build PreTendonVM with a DCEString name probably need updating too, and I still need to check for them. A test should construct a PreTendonVM with a VALTETIAString name and assert that PresentationName resolves the "GUI_PreTendons" key. It should also check that PresentationNameWithName, inherited from TendonVM, combines that label with the name.